Three shop items that are used on a sheep (scissors, sex change and buying a sheep) are registered apart from the rest of the shop. Each one gets a flat price of one gem and has no place in the shop's ordering. The rest of the catalogue is built somewhere else. These items should live in the one shop catalogue with sensible prices and a proper position in the shop's order, so the shop's contents and prices can be read and tuned in one place.

Right now the sheep prefab setup ends with three calls to SheepShopItem, for ItemScissors, ItemSexChange and ItemBuySheep. For the buy-sheep item the call also sets itemType to kTypePlaceableItem. The helper makes a prefab from the item's enum name and sets itemIdentifier and the kSheepItem category. It adds a price of one Gem and registers the prefab under Prefabs/Shop/ShopItems/. The catalogue builder, BuildShopPrefabs, does the same thing for food, colours, hats and props with its own ShopItemPrefab helper. So the shop is defined in two places, and these three items get a placeholder price that no one picked.

I'm taking the three registrations and the helper out of the sheep file and moving them into the catalogue. That keeps one registration per asset path, so no item is added twice under the same key. The catalogue becomes the single list, with a per-item resource and amount and a running sortingOrder. Scissors are priced in happy stars, sex change in gems, and a bought sheep in coins, with ItemBuySheep setting its own amount from the flock. I still need to confirm the catalogue keeps the placeable item type for ItemBuySheep, since a sheep is dragged out and dropped. I also want the header comment to point to the catalogue. A test should load each of the three asset paths and check that there is exactly one prefab for each. It should also check that each has the right category, currency and placeable type.